Match reminders are misbehaving. A postponed match still gets a "not started yet" reminder. Reminders for unstarted matches show -1 as the score instead of leaving it blank. A closed popup also stays on screen until the next poll. Reminders should be accurate and close promptly.

Today the entry point runs `service.Poll()` in a `while (true)` loop and then calls `Thread.Sleep(service.refreshfreq * 60000)`. Nothing pumps Windows messages between polls. The popups that `Notify` creates are probably shown on this same thread, so closing one is not processed or repainted until the sleep ends. I'll drive polling from a WinForms `Timer` inside `Application.Run()`. The first tick fires after 1 ms, so a poll happens right away. The tick disables the timer while `Poll` runs so ticks can't re-enter. It then sets the interval from `refreshfreq`, so a changed setting is picked up, and re-enables the timer. Swapping `using System.Threading` for `System.Windows.Forms` avoids the ambiguity between the two `Timer` types.

The reminder condition in the match-adding code only checks `showreminder` and `!match.live`, so it also needs `!match.postponed`. Separately, the popup form has to show an empty string when a score is -1. The service test should cover a postponed match and a not-started match in one poll. It should check that only the not-started one produces a reminder, with blank scores, and that a repeat poll produces nothing.